The battery reading type is still mutable, and the frame codec mutates a cloned copy to set the vendor and product identifiers. We want readings to be immutable values, so that a reading handed out by the codec can never be changed afterwards.

In both decode paths, FrameCodec calls reading.Clone() on the BatteryStatus3 produced by CreateReading. It then assigns VendorId and ProductId from the first two little fields of the payload (or decoded span), at offset 0 and offset 2, and hands the copy back through the ref. That only works while those properties have public setters. With BatteryStatus3 probably turning into a record whose properties are init-only, both assignments stop compiling.

A non-destructive `with` expression keeps the guarantee in the existing comment: the instance from CreateReading is left untouched, because `with` produces a new value. I don't want a constructor call here, since that would repeat every other field. The ReadUInt16 offsets and the early false returns stay as they are.

Any other code that calls Clone() or sets these properties needs a look. A test should check that the returned reading carries the parsed identifiers and that the original instance is unchanged.